When I send a cloud-disk transfer to a cloud phone from the cloud disk, the target path is always the root "/我的云盘", even when I am browsing a subfolder. Files should go to the folder that is currently open, so they end up where the user expects.

Today the OK handler in CloudPhoneSelector calls CloudPhoneBLL.SendCloudDiskTransfer with a hard-coded "/我的云盘", so the selector has no way to know which directory is open. The dialog that opens it, in btnCloudPhone_Click, already has a LocationPath, but it constructs CloudPhoneSelector with only Owner set. I will give the selector a public settable property for the current path and have the caller pass its LocationPath through the object initializer. This fits the existing Items property pattern and does not change the constructor chain.

Other places probably still construct the selector without setting the path. For those, and for any caller whose path is null, I fall back to "/我的云盘" so they behave as they do now. An empty string is not null and would be sent as it is. That case is probably worth checking at the caller. A test should check that a transfer started from a subfolder sends that subfolder's path, and that leaving the path unset still sends the root.